When a target carries a suffix after a colon, the empty-method call on HttpEmptyClientController sends it as a W-Target header by changing the default headers of the shared HttpClient. Concurrent calls on that shared client can then send the wrong W-Target, or send it where none was meant. Each call should carry only its own W-Target value, so routing stays correct under concurrency.

Today, when the target contains a colon and splits into exactly two parts, the method removes W-Target from HttpEmptyServiceClient.HttpClient.DefaultRequestHeaders and adds the suffix there. It then calls GetAsync(...).Result and removes the header again afterwards. Those default headers belong to a client that is probably shared, so between one call's Add and its GET, another thread can replace or remove the value. A call without a suffix can also pick up a header that another call left behind. Removing the header first only stops duplicate values. It does not stop this race. Locking around the call would serialize every request. The cleaner fix is to build an HttpRequestMessage for the GET and put W-Target on that request's own Headers, only when a suffix was parsed. Then I send it with SendAsync(...).Result, and the default headers are never touched.

HttpClientController has the same pattern in Method and MethodObject and needs the same treatment. Its GET-versus-POST choice and its handling of non-200 responses stay as they are. A target whose split does not give two parts still sends no header. A test should run concurrent calls with different suffixes, and some with none, and assert that each request reaches the server with exactly its own W-Target or with none at all.